The generated wrapper for portal items lets callers read string properties such as the title, name, description, snippet, terms of use, access information, item ID and spatial reference name. It offers no working way to write them back to the native runtime, so the settable properties cannot change the item. Assigning these properties from .NET should update the native item, with text passed as UTF-8 so non-ASCII content survives the round trip. Other wrappers with string setters and string factory methods have the same gap and need the same treatment.

The Item wrapper already declares its native entry points through source-generated `LibraryImport` partial methods, for example `CoreRT_Item_updateItemPropertiesAsync` taking a handle and an error-handle pointer. The property documentation that follows reads "Gets or sets the item's access information", so the string properties are meant to be writable. There are no native declarations for the string setters, though, so nothing can carry a managed string into the runtime. The setter bodies probably call functions that do not exist yet, which would break the build. I still need to confirm that against the property code.

I'm adding one `LibraryImport` declaration per setter: access information, description, item ID, name, snippet, spatial reference name, terms of use and title. Each takes the object handle, the value and the out error handle. I'll mark the string parameter `MarshalAs(UnmanagedType.LPUTF8Str)` so the generator does the UTF-8 conversion and frees the buffer after the call. The getters return a `CoreInteropString` struct. I could build that struct by hand for inputs too, but then every setter would need its own pinning and cleanup code. The attribute keeps each call to a single line, and the native side probably expects a plain null-terminated UTF-8 `char*`, which is worth checking against the native headers. I use `nint` rather than `IntPtr`; they are the same type, so this doesn't matter. The methods need `unsafe` for the pointer parameter, and the class has to stay `partial`, which the existing declarations already require.

Null is the edge case to watch. `LPUTF8Str` turns a null string into a null pointer, and I'm not sure the native setters accept that. They may clear the property, or they may report an error through `outErrorHandle`. The setter wrappers should check that handle after each call, the same way the other calls do. Characters outside ASCII, such as accented or CJK titles, must come through unchanged.

The same pattern applies elsewhere: WMS sublayer style, feature fence where clause, feature collection table title, map image sublayer name and definition expression, renderer rotation expression and `fromJSON`, dictionary string-key insert and replace, annotation and point cloud `createWithURI`, geoprocessing features URL, and utility asset group lookup by name. Tests should set each Item string property, including to a non-ASCII value, and read it back. They should also check what happens when null is passed and that a native error surfaces as an exception.